The printer-control code constructs its baseline command and fan state with named arguments that are unclear or misleading: `isCorrectCmd`, `glue` and `purge` for a fan mode. The move-queuing path also calls the strategy through a meaningless method name. These names should say what the values mean, so the code can be read and maintained without guessing. Behaviour must stay the same.

Both constructors in this class set `BaseLine` to a `GCodeCommand` built with `isCorrectCmd: true`, and `fanState` to a `ModeValue` built with `glue: false, purge: false`. `QueueMove` passes zOffset, offsetType and cursorOffset to the object returned by `StrategyFactoryCore.CreateStrategy(this)`, through a method named `iUynVyuge4k`. None of these names says what it does. The flag on the baseline command probably selects relative extrusion. The two fan-mode booleans are better read as primary and secondary. The strategy method renders a point at the given offsets. I am renaming the parameters to `relativeExtrusion`, `isPrimary`/`isSecondary`, and the method to `RenderPoint`. The values passed stay exactly the same: true, false, false, and the same three arguments.

Because named arguments bind to parameter names, the renames have to be made in `GCodeCommand`, `ModeValue` and the strategy type at the same time. Every other caller needs a search too, or the build breaks. Both constructors have to change together so they stay consistent. The point of a test is that nothing changes in behaviour: a newly built instance still has relative extrusion on, both fan modes off and commandIndex at -1, and `QueueMove` still forwards its arguments unchanged.